Three test classes each have their own private helper for waiting on a condition. The copies differ in units and behaviour: one takes milliseconds, one sleeps without pumping window messages, and one pumps every 50 ms. I want a single shared wait helper that all the tests use, so that waits behave the same everywhere and replies that arrive off the UI thread are seen reliably.

Today the form tests have an internal WaitFor(done, seconds) that calls Application.DoEvents and sleeps 50 ms per step. The conversation tests have a private WaitFor that takes a timeout in milliseconds, defaults to 10000, and polls every 10 ms against DateTime.Now. The speech tests have one that only calls Thread.Sleep(100) and never pumps messages. That last copy probably hides any result that depends on the form's message loop. The mixed units also make timeouts easy to misread.

I'll put one WaitFor on TestEnv, next to File. It will take seconds with a default of 10, pump with DoEvents, sleep 50 ms per step, and check done() one last time before returning. This needs System.Threading and System.Windows.Forms imports. The conversation calls convert from 20000 ms to 20 s, and its bare calls fall back to the 10-second default. The speech tests now also pump messages while waiting, which should be harmless without a form. Each call site switches to TestEnv.WaitFor, and the private copies are deleted. The existing assertions exercise the helper, so they should still pass within their current budgets.